SDKManager keeps a public LastPayResult field that OnPay writes on every payment answer, and nothing appears to use it. It is clutter that suggests someone depends on the last payment message. The header comment also describes the class in odd terms rather than saying what it does. The class should hold only state that is actually used, and its comment should plainly describe its role.

Today OnPay stores the incoming message in LastPayResult, turning null into an empty string, then logs a warning that the payment was not made, quoting that stored value. The field is public, so before dropping it I need to search the project for readers. I expect to find none, since a payment is always answered as not paid and nothing seems to act on the text. This fits a wider sweep of never-read members, such as IsPlaying, IsFading, the battle log list and unused ActionModel constants. I'll delete the field rather than hide it behind a property, because keeping it gains nothing.

The one subtle point is null. The old code changed null to an empty string before building the log line. In C#, concatenating null with a string already gives an empty string, so logging msg directly prints the same text. The log output stays identical. A test should confirm that OnPay with null and with a normal message logs the same warning as before. I'll also reword the header so it says what the class is, while keeping its account of the receiver object, the device id, and the not-paid answer.